The pretreatment "position increment" editor is not tied to its instruction. Opening it does not show the instruction's tray, unit, row and column increments, and changing the numbers does not change the instruction. A user can edit a position-increment step in a sampler pretreatment program and lose the edit without any warning. The four fields should show the instruction's values, and changes should be stored back immediately.

Right now the PTPosIncrement constructor passes the instruction and grid to the base class, calls InitializeComponent, and then calls InitializeHelp with helpProviderPTUI and the PosIncrement help page. That is all it does. Its own comment says it binds no editor to the instruction, unlike PTOutput. So ultraNumericEditorColumn, ultraNumericEditorRow, ultraNumericEditorPlate and ultraNumericEditorTray are never connected to anything. The fix is to follow the pattern the comment points to. I'll get a BindingSource from the base class's CreateBindingSource(instruction), which probably also hooks up the change events the base class handles. Then I'll bind each editor's Value to the matching property: Column, Row, Unit for the plate editor, and Tray. I'll use formatting enabled and DataSourceUpdateMode.OnPropertyChanged so an edit reaches the instruction straight away rather than only when focus moves. Hand-written ValueChanged handlers would skip whatever the base class does with its binding source, so binding is the better route. The constructor comment has to be reworded, because InitializeComponent now also has to create the editors before the bindings use them.

The test should load an InstructionIncrementPosition from XML, build the control on a form, and check that the column editor shows 3. It should then set the row editor to a negative value (increments can go backwards) and check that instruction.Row changes to match.